The cert map search message currently reaches the tag filter type through the PeriodicAssetsReport class in the Safety reports namespace. The report's input parameters are moving into their own PeriodicAssetsReport namespace, and the message must keep compiling against that layout with its wire shape unchanged.

Right now the cert map message imports PribeVio.TESSALink.Model.Reports.Safety and types Tags as PeriodicAssetsReport.TagParamater, which is the tag type nested inside the report class. The periodic assets report's filters now live in an interface, IPeriodicAssetsReportInputParameters, in the namespace PribeVio.TESSALink.Model.Reports.Safety.PeriodicAssetsReport. Its Tags property uses TagParamater without qualification, so TagParamater probably now sits directly in that namespace and is no longer nested. The qualified reference here would then stop resolving.

I'll swap the using for the new namespace and type Tags as plain TagParamater. The other option is to keep Reports.Safety and write the full path inline. That is noisier, and the PeriodicAssetsReport name could be read as the class or the namespace. The property name and element type stay the same, so JSON binding should not change. Other places that name PeriodicAssetsReport.TagParamater still need a look. A serialization round-trip of Tags would confirm nothing moved on the wire.